The power-supply part of this catalogue test names its lambda parameter "article", yet each element it receives is a result device from the assistant's suggested sub-graph, not an article. The naming misleads readers. The test should describe what it iterates over while asserting exactly the same expectations.

The test resolves IDecisionGraphEvaluationService and builds a sub-graph for the PowerSupplies family. It takes the devices of the single project in the solution and maps each one to a device type name through GetDeviceTypesForArticle with its DeviceTypeId. The lambda calls each element "article". That reads as if GetDevices yields catalogue articles, but the elements are result devices that carry an article id in DeviceTypeId. Someone reading the assertion could think the id comes from an article object.

I am renaming the parameter to "result" and adding to the comment that each result device carries its article id. That fixes the wording without changing any calls. Renaming the property or adding a helper would reach beyond this file for a naming issue. Behaviour stays the same: the expected names SitopModular, SitopSystem and SitopPsu8600, the Distinct call and the Single lookups are untouched. The test needs no new assertions, and no other file has to change.